Some local variable names in the network client's login-reply and player-send handling are cryptic or misleading, so readers misjudge which server field each holds. They should be renamed to describe their contents, with no change to behaviour or wire format.

When the client gets LOGINOK, it unpacks the reply fields into locals. The names do not fit what the fields seem to be. data[1] goes into csecret, even though the field probably carries a protocol version. data[5] goes into usrpw, which is later given to udpClient.Password, so it reads as the user's own password rather than a value the server issues for the UDP session. In the PLAYERSEND path, csize receives an out value from TransmitNetworkGame.EncodeCompressed and is sent as the second argument. The name suggests a byte size, but the value is probably a compression indicator.

I am only renaming these to protocolVersion, clientKey and compression and updating their uses. That means the UDP client setup for clientKey, and the EncodeCompressed and SendToServer calls for compression. I am leaving Password, EncodeCompressed's signature and the command format alone, because other code depends on them. The "1 Secret code" comment above these fields still needs a separate look. No behaviour changes, so existing tests should pass as they are. Login followed by a UDP start and a player send should behave exactly as before.